When the app asks for the notification permission at startup (android.permission.POST_NOTIFICATIONS), the result sent to the web page through NativeBridge.onEvent is labelled as a phone permission. It appears as "permissionAllowPhone" or "permissionRejectPhone". The web page cannot tell this apart from a real phone permission result. The event name should say notification for both the granted and the rejected case.

The notification tests already cover the startup sequence up to the POST_NOTIFICATIONS request and the NativeBridge.onEvent call that follows it. They currently expect "permissionAllowPhone" when the permission is granted. When the permissions stub sets POST_NOTIFICATIONS to false, they expect one "permissionRejectPhone" event. The event names look copied from a phone-permission path, so the page gets the wrong label for this prompt. The fix belongs in the Android code that sends the permission outcome. It still needs a look to find where those names are built. The renaming should touch only the notification prompt's result, because any real phone-permission flow must keep its own names.

I will change the test expectations to "permissionAllowNotification" and "permissionRejectNotification". The tests should pin down that the granted path emits the allow event after the injected function, in order. They should also check that the rejected path sends the reject event exactly once. The sdk 28 case stays as it is: no "permission:" lines, and the valnetix_channel channel is still created. The web page's handlers will probably need the new names too.